Our tests tie the e-invoice versus e-archive document type of a customer account only to the creation of a new customer card. The whole creation scenario runs twice just to check one column. Nothing covers what happens when an existing card's e-invoice flag is edited. I want the creation test to check creation once. I also want separate coverage showing that updating a customer account by its account code sets the plan's document type from the card's e-invoice flag: 1 for e-invoice and 2 for e-archive. Without that, an error in the edit path would go unnoticed.

Today `ACustomerCardWritesCardAddressAndAccountThenLinksTheCardToTheAccount` is a theory with two inline cases, e-invoice true → 1 and false → 2. It builds a card with `Kart()` and replaces its `CARIKART` with one whose only setting is `efaturayatabi`. It then calls `Add` and checks the inserted `ORT_PLAN` row: `kebirkod`, `IDicetablo`, `KDVtablono`, `entplankod`, and also `ebelgetipi`. The card, address and linking assertions are repeated for both flag values even though only one column depends on the flag. The test also only exercises `Add`, so the flag's effect on an existing account is never checked.

I'll make the creation test a plain fact that passes `Kart()` unchanged and drops `ebelgetipi` from its plan assertion. It then covers only what its name says: the card, address and account are written, and the card is linked to account 103. The document-type rule moves into its own theory, so a failure there points straight at the flag mapping instead of the whole creation flow.

The new theory goes through `Update`, because that is the uncovered path. It keys on `TIC_HESAP_KODTIPI.hesapKodu` with "120 1 00002". The payload is a `CariKartPlanKodCreateModel` that carries only a `CARIKART` with `efaturayatabi` set, so the flag is the only input that varies. I'll queue three `ORT_PLAN` answers around one plan object, and give it `ID` 103, `kebirkod` 120 and `IDicetablo` 101 so it looks like the account created in the other test. The first two answers are the plan alone. The third adds an `ICE_CARIKART` with ID 101, an `ICE_CARIADRES` with ID 102 and `typeof(ICE_EGITIMKIMLIK)`, which mirrors the joined answer the creation test uses and probably stands for a null education-identity record. Whether `Update` makes exactly these three queries, and in this order, needs checking against the service implementation. A wrong count would make the fake DB hand back the wrong shape.

One edge case is the minimal model. The service may expect address or other parts of the model and fail on nulls before it writes the plan. If it does, I should either fill in the model or treat that as a defect in the service. `Update` returns a task, so I'll call `.Wait()` to make it finish before I inspect the recorded update. I'm not assuming the production `Update` already maps the flag onto `ebelgetipi`. If this theory fails, the service's update path needs a look, not the test.

The assertion should pin exactly one thing: the `ebelgetipi` value in the recorded `ORT_PLAN` update is 1 when `efaturayatabi` is true and 2 when it is false. Keeping the inline data and comments from the old theory keeps the meaning of 1 and 2 readable. The creation fact keeps its checks on the address fields, the four plan columns and the card-to-account link.